The administration forms hard-code their validation limits. Each skill area's skipped-items, guessed-items and raw-score boxes carry their own numeric cap, and the age range check carries its own bounds. The same figure is repeated three times per area and differs from form to form, so a wrong or out-of-date limit has to be hunted down in many places and can easily be missed. I want each form's age bounds and per-area maximums stated once, with every check on that form reading from them, and with no change to what users can enter.

In this form, the age check in the date-validation block flags the assessment as out of range when `ageYear < 0 || ageYear > 5`. Each skill area then has three TextBox handlers, for skipped items, guessed items and raw score. Each one parses the text and calls `DataValidationHelper.IsRangeValid(0, N, ...)`, where N is a literal. Communication uses 78, Community Use uses 66, Functional Academics (the `ACADEMICS_LBL` area) uses 72, Health and Safety uses 66, Leisure uses 72 and Self-Care uses 72. If the value is out of range, the handler shows the helper's message in a MessageBox and clears the box.

The real problem is duplication rather than wrong behaviour. Every area repeats its cap three times. The sibling forms repeat the same pattern with different numbers: one uses 66 for Communication and 45 for Community Use, another uses 69 for Community Use and Functional Academics, and their age floors are 5 or 2. Some forms already compare against `MAX_AGE` while others still hard-code the upper bound. With this many literals it is hard to tell whether a figure is deliberate for that form's norms or a copy-paste slip, and a correction to one area's item count has to touch three handlers.

My plan is to give each form named limits: `MIN_AGE` and `MAX_AGE` for the age window, plus `COMM_MAX`, `COMMUSE_MAX`, `FA_MAX`, `HEALTH_MAX`, `LEISURE_MAX` and `SELFCARE_MAX` for the areas. Every handler and the age check then reads from those names. I am keeping them per form instead of moving them into one shared table, because the values really do differ between forms. A single shared value would silently change limits somewhere. The lower bound of 0 in the `IsRangeValid` calls stays a literal, since it is the same everywhere and means "no negative counts". I am also leaving the label strings, such as "Communication", "Community Use" and `ACADEMICS_LBL`, and the MessageBox captions as they are.

The values matter more than the names. For this form the constants have to come out as 78, 66, 72, 66, 72 and 72, and the age bounds as 0 and 5, or the accepted input changes. Health and Safety and Community Use currently share 66, and Functional Academics, Leisure and Self-Care share 72. They still get separate names so that one area can change without dragging the others along. The age floor of 0 looks odd next to the other forms, and I need to confirm it is intended for this form's norms rather than carrying it forward blindly. The remaining Self-Care handlers, and any other area below those shown, need the same treatment so no literal is left behind. I also need to make sure each form's limits are declared where that form's code can see them.

The other administration forms need the same conversion, using their own current numbers. Where a form already references `MAX_AGE`, I should check that its existing value matches the old literal it replaces. I should also look at whether `DataValidationHelper.IsRangeValid` builds its error message from the max it receives, because then the message text follows automatically.

A test should pin the boundaries for each area on this form. The maximum itself and 0 must be accepted. One above the maximum must be rejected, and the box must be cleared after rejection. Non-numeric text must be left alone, as it is now, because the `TryParse` guard skips it. For age, values at `MIN_AGE` and `MAX_AGE` must pass, while one below and one above must set `isAgeOutOfRange`.